When more than twelve orders are waiting and a delivery is opened again, an order that the delivery names can drop off the delivery sheet's list. Saving then silently removes that link. The sheet should always list and tick the orders a delivery already names.

When the delivery sheet opens, DeliverySheetViewModel fills Orders from food.Board.Orders. It keeps the orders the delivery names (namedAfter), the order it is recorded from, and every order not yet delivered, then takes the first twelve in board order. The filter decides which orders qualify, but Take(12) only keeps whichever come first. If twelve undelivered orders sit ahead of a named order, the named one never gets a row. It is not ticked, so saving rewrites the delivery without it.

I want to keep the cap of twelve and the existing filter, and sort named orders and the from order to the front before Take. OrderByDescending on that boolean is a stable sort, so the board order within each group stays as it is. The one edge left is more than twelve named orders, and that stays out of scope. The test builds twelve undelivered orders followed by a named one, opens the sheet, and asserts that the named order is both present and checked.